Saving the player profile ignores what the player entered. The name is always stored as "abc", overwriting whatever was typed. The batting style is picked at random between Right and Left. Saving should keep the typed name and the batting style the player chose, so the career screen shows the real profile.

Right now the save routine in MenuScreenScript sets inputText.text to "abc". It then rolls Random.Range(0,2) and overwrites battingStyle with "Right" or "Left". Only after that does it write the "Player Profile Name" and "Player Batting Style" PlayerPrefs. So both fields the player filled in are thrown away. The fix is to drop the overwrite and the random roll, store inputText.text as the name, and leave battingStyle as whatever the batting-style control already set. The style line and the "PlayerTeam" = "India" line can stay as they are. Empty or whitespace-only names are probably worth a look later, but this change only stops discarding input.

The menu test needs updating. It should type a name such as "Asha Rao", choose Left through battingStyleFunc false, and then save. It should assert that the stored name and style match exactly, instead of checking for "abc" or either style. It should also check that playerNameText and battingStyleText on the career screen show those values, so the whole path from input to display is pinned down.